The tester's main form no longer matches the code around it. The flow type names, the form helper methods and the address-book and logbook plumbing have been reworked elsewhere, but the form still uses the old names and call styles, so the project does not build. The form should use the current flow type names and helpers again. Organisation search, the logbook filter, the flow version lists and the organisation detail view should keep behaving as they do now. The tester needs to build and run before anyone can use it against the endpoints.

Right now the form leans on names that other code no longer provides. The flow-box setup registers FlowType.SchuldbemiddelingEnSaneringskrediet and FlowType.BeroepOpRestschuldEnHardheidsclausule. The flow definitions now use FlowType.SbEnSk and FlowType.BrEnHf, along with Schuldbemiddeling, PauzeSignaal and ShvSignaal. The logbook search builds its GUID fields with GetOptionalGuid. The organisation-type fields are filled through a string extension, ParseOrganizationType. The root Belratro certificate is loaded with X509CertificateLoader.LoadCertificate. Each of these is a compile-time mismatch, not a runtime bug.

For the flow boxes the fix is simple. I register ListSbEnSkVersions under FlowType.SbEnSk and ListBrEnHfVersions under FlowType.BrEnHf. Schuldbemiddeling, PauzeSignaal and ShvSignaal already match the definitions, so those entries stay as they are. The _supportedFlowsBoxes dictionary is keyed by FlowType, so the keys must match the values the flow definitions hand out. Otherwise a lookup by a definition's FlowType finds no list box.

The organisation-type parsing becomes an ordinary call, ParseOrganizationType(text, CurrentSystemVersion), in the address-book search and in both logbook sender and receiver fields. I could keep the extension form and add a `this` modifier somewhere. The helper class is being turned toward extensions for the controls, though, and it's cleaner to have one explicit call site pattern for this parse. I still need to check that a two-argument ParseOrganizationType taking a string and a Version is reachable from the form, and that it still treats "Alle" as no filter. For the logbook GUID fields I switch to ParseGuid on the text boxes. The string version in FormHelperMethods returns Guid.Empty for an empty input, not null. An empty filter that suddenly sends Guid.Empty to the logbook would change the search. I have to confirm which ParseGuid overload the TextBox arguments bind to and that it gives null for blank input, as GetOptionalGuid presumably did.

For the certificate I go back to constructing an X509Certificate2 from the resource bytes. X509CertificateLoader is probably not available on the framework this tester targets, so the constructor is the option that compiles there. It is still disposed through using, and LoadCertificates still receives it the same way, so nothing downstream changes.

LoadOrganizationDetailAsync currently builds an OrganisatieGetRequest from CurrentOrganizationGuid and CurrentOrganizationVersion, gets the organisation proxy from _urlInfo, and writes response.RawContent into rtbOrganizationDetails. I want that body to live in GetOrganizationFromAddressBook and have LoadOrganizationDetailAsync just pass it to ExecuteAsync. ExecuteAsync takes a Func returning Task, so a method group fits if the signature matches. I need to check that GetOrganizationFromAddressBook keeps the null-forgiving use of CurrentOrganizationVersion and still uses the certificate from cbOrganizationCertficate. The conversation lookup in the sibling partial file now goes through GetLogbookProxy with a ConversatieLogboekZoekberichtModel. That part of the form also has to line up with LogboekBerichtModel in the grid binding.

Testing is mostly about the build succeeding. Beyond that, a few checks are worth pinning down. Blank logbook GUID boxes should produce null filter values. "Alle" in the organisation-type combos should yield no type. Each flow's version list box should be found by its definition's FlowType. Loading the embedded root certificate through the constructor should give the same certificate list as before. Opening an organisation's details should still show the raw response text.